UiScreen's method for registering a WidgetPanel is called AddListener, and it stores panels in a field named listeners. These panels are drawn, hit-tested and highlighted, not merely notified, so the name misleads readers. Rename it so the registration method and backing list say they hold panels, and update every screen that calls it.

UiScreen keeps a List<WidgetPanel> named listeners, filled through AddListener, which skips duplicates with a Contains check. That list is the screen's whole panel set. HitTest iterates it, and FindItem walks it from the last entry backwards so later panels win. UpdateHighlights and Draw loop over it, and DrawOverlay runs per panel. Calling this "listeners" suggests event subscribers, so I am renaming the field to panels and the method to AddPanel. I am not keeping an AddListener alias, because callers are internal screens and a single name is clearer.

Behaviour must not change. Insertion order, the duplicate guard and the reverse search in FindItem all stay as they are. Every caller has to be updated: MapEditor's tool, action and status panels, MenuPanel, StartStopScreen, and the panels ResultsScreen creates. I should also search the project for any remaining AddListener calls on UiScreen subclasses. The compiler will catch any I miss, so a clean build is the main check.